The analyzer cannot express several kinds of measurement groups: the two analyzer temperatures, general temperature values, cooling, volume meters, impulses and frequency, analog values, raw data, probe, binary and digital values. The shared data enumeration of parameter groups has no entries for them. The analyzer forms need these to label, filter and report such measurements. Existing groups must keep their meaning.

The parameter-group enumeration in RennoMex.Data currently ends with SELEVENT = 20, which is documented as obsolete. The analyzer code, probably including the help/menu code, EditMetersForm and ReportMeterForm, is moving to uppercase group names such as TEMP1, TEMPERATURE, VOLUME, IMPULSEFREQUENCY, ANALOG, PROBE, BINARY and DIGITAL. None of these exist in the enumeration yet, so those references cannot resolve.

I will append the missing groups after SELEVENT with explicit values 21 through 31 rather than reuse the obsolete slot or insert them among existing members. Group values are probably persisted, for example in node data written to meterGroup.Xml or in the database, and shifting any existing number would silently change what stored data means. I still need to check whether any device protocol or database column assumes a maximum group value. I also need to check the other switch statements over the enumeration, since many end in a default branch that would quietly ignore the new groups. A test should pin the numeric values of the existing members, confirm that every new value is distinct, and confirm that a group round-trips through serialization unchanged.